On Mono, or anywhere WMI is unavailable, the config class cannot be used at all. The static field that holds the local disk list runs a WMI query while the type initializes. If that query throws, the type initializer fails, and every later access to GlobalConfig fails with it. The app should still start and load its configuration on such platforms. When the disk list cannot be read, it should be empty, the failure should be logged, and every folder should simply count as not local. Callers also want a simpler way to get the singleton.

Right now `localDisk` is a static readonly field initialized by `GetLocalDisk()`. That method builds a `ManagementClass("Win32_DiskDrive")` and walks the fixed hard disks, their partitions and their logical disks, collecting drive names. Nothing in it catches exceptions. On a runtime without WMI, a failure anywhere in that chain escapes the static initializer. The CLR then marks the type as failed, so every later use of GlobalConfig rethrows, even code that has nothing to do with disks. The existing comment on the field describes exactly this.

I want to wrap the whole WMI walk in a try/catch inside `GetLocalDisk()`, log the exception through the class's NLog `logger`, and return whatever list exists at that point, usually empty. Catching at the source keeps the static initializer from failing. An empty list means the local-disk check reports false for every folder, which is a sensible degraded behaviour. I'll update the comment to say so. One edge case: if the failure comes partway through enumeration, the list holds the drives found so far. That is acceptable, but the comment should not promise it is always empty.

There is a declaration-order question. `logger` is declared before `localDisk`, so it is already set when `GetLocalDisk()` runs. I'll also add an `Instance` property that just returns `GetInstance()`, to make singleton access easier from other code. Call sites in other files probably move to it, and they still need a look. A test should check that loading GlobalConfig does not throw when WMI is missing, and that the disk list is then empty.